In the controls example, a layout saved while the grid is grouped by folder does not come back properly when loaded. The grouping is restored, but the grid's tree mode is not. Grouping needs tree mode off, so the loaded view ends up inconsistent. Loading before any save also reports "Layout loaded" even though nothing happened. Both should behave sensibly.

Right now the "Save layout" button stores only the string from grid.SaveSettings(). The "Load layout" button calls grid.LoadSettings(layout) when something is stored, and it always shows "Layout loaded", even when layout is null. The "Group by folder" handler has to turn TreeMode off, and the ungroup handler turns TreeMode and ShowRowHeaders back on. That suggests the settings string keeps the grouped columns but not the tree mode. So if I save while grouped and load after switching back to tree view, I get grouping applied on top of tree mode, which grouping cannot work with.

Teaching SaveSettings to persist TreeMode would be the deeper fix, but that is library code I would still need to look at. For the example it is enough to capture grid.TreeMode next to the layout string when saving. On load I set TreeMode first, then call LoadSettings, so the grouping lands on a grid in the right mode. A short comment will say why. The captured flag starts as true, to match the default tree view. When nothing has been saved, load should say "No layout saved yet" and return early. A manual check should save while grouped, ungroup, then load, and the grid should come back grouped with tree mode off.